The transitions picker form is hard to work with. Its controls are registered under opaque names that have nothing to do with what they are, so UI tests must look up the tree, the OK button and the vault combo box by meaningless strings. The panel under the bottom strip is named as if it hosts the tree, which it does not. The tree code also uses bare numbers and vague local names. I want each control findable by its own field name, and the code made readable, with no change in what the dialog does.

Right now every control in InitializeComponent gets a Name and a resource key that is an unclear short string rather than the field name. The TreeView is one such string, and so are the OK button and the vault combo box. The tests have to hard-code those strings, so any change to the form breaks them silently and they can't be read. The panel that bottomPanel holds is called treeHostPanel, but the tree lives in mainPanel. The panel inside the bottom strip is just a line, so I'm renaming it bottomLinePanel.

The simplest fix is to make each control's Name and its ApplyResources key equal to its field name: vaultComboBox, vaultLabel, okButton, topPanel, descriptionLabel, iconPanel, transitionsLabel, bottomPanel, bottomLinePanel, mainPanel, hintLabel and transitionTree. I could change only the Name property and keep the old resource keys. But then the two would drift apart, and the designer convention ties them together. So both change. That means the form's .resx has to be updated as well. Every key of the form "oldname.Location", "oldname.Size" and so on must be renamed, or ApplyResources will silently find nothing and the layout will collapse. That file still needs a careful pass.

In HideParentCheckBoxes the TVITEM is filled with 8 and 61440, and 4415u is passed to SendMessage. These are the TreeView state flag, the state-image mask and the set-item message. I'll swap them for named constants, TVIF_STATE, TVIS_STATEIMAGEMASK and TVM_SETITEM, with the same values. I'll declare them next to the TVITEM struct and SendMessage import, unless they already exist in the class. The locals get real names too: parentNodes, tvItem, pItem, workflowNode and transitionNode. None of this changes what is sent to the control.

A few expressions are written in a roundabout way. `!(curTransitions != string.Empty)` becomes `curTransitions == string.Empty`, and `!(text == string.Empty)` becomes `text != string.Empty`. Both are exactly equivalent. The split result and ppoViews can be iterated directly instead of through a temporary array. The double cast `(IEdmVault11)(object)edmVault` can become a direct cast of `new EdmVault5()`. I'll double-check that the interop types allow this without the object hop, since COM coclass casts usually compile fine. `Enumerable.Cast<TreeNode>((IEnumerable)...)` becomes the extension call `transitionTree.Nodes.Cast<TreeNode>()`. TreeNodeCollection implements non-generic IEnumerable, so the System.Linq extension binds the same way. After that the System.Collections using looks unused, but I'll confirm nothing else in the file needs it before dropping it.

Other code may find these controls by name. The form tests do, through Get<TreeView>, Get<Button> and Get<ComboBox> with the old strings, so they must switch to transitionTree, okButton and vaultComboBox. I should also search the rest of the solution for any Controls.Find or string lookup that uses the old names. Any localized satellite .resx for this form would need the same key renames.

The existing test is what should hold everything in place. After clicking the transitions button, it should find the tree as transitionTree and see the workflows "Default Workflow" and "Purchased Parts". The second child under the first workflow should read "12, Approve, Waiting for Approval, Approved". When it checks boxes and clicks okButton, the text box should read "11,21". Selecting index 1 on vaultComboBox for a vault that is gone should still report "Vault 'Gone' not found". A form built with an empty string should show an empty tree. If all of this passes, the renames and the resource keys line up and behaviour is unchanged.